Two bugs in event games. Starting regions are not handed out at random once every faction's quota is spent, because the fallback only starts when no quotas remain at all. Confirmed troop changes can be charged again for cash and corruption. Both should happen correctly, once.

In the starting-region loop, the random fallback is guarded by startCount.Count <= 0. That checks how many quota entries exist, not how many regions they still ask for. When every count has dropped to 0, or truncation left extra regions, the list is probably still non-empty, so the fallback never fires. I plan to test startingRegionTotal instead. I still need to confirm that it is kept as the running sum of the remaining quotas and is decremented wherever a quota is used.

When troop changes are confirmed, FactionCash and mnCorruption are charged by mnTroopChange, but mnTroopChange is never cleared. A later confirm, or any code that reads it, would charge the same change again. I will reset it to 0 right after charging, in this class and in the story, skirmish and tutorial variants. A test should confirm twice and check that the cost is charged once.